The link node code still calls FileContent and AccessOptions members through opaque names (osv, osp, kpt) that say nothing about what they do. The file operations and mount code now read as GetStream, FromStream and Read. The link node should use the same readable names. That makes its link resolution and reset logic understandable and consistent with the rest of the code.

Right now LinkNode reads its target path by opening the content with AccessOptions.kpt. It takes a stream via osv and passes a second osv call into PathHelpers.ReadStreamText. OnReset wraps the stream from PathHelpers.OpenStream in FileContent.osp. Other callers now use GetStream, FromStream and AccessOptions.Read/Write. CopyResource in ObservableSource makes exactly the same osv→GetStream and kpt→Read swap. So these opaque members map one-to-one onto the readable ones, and I only rename the call sites. Behaviour does not change.

I keep the structure as it is, including the odd double stream open in the target-path read. The using block opens one stream for the null check, then calls the getter again for the actual read. Fixing that is a separate behavioural question, and a rename should not bundle it in. The comment saying a missing stream, missing content or empty text all count as an invalid link still holds. OnReset still throws when ResolvedTarget fails. For tests, I want existing link resolution and reset tests to pass unchanged: a valid link resolves its target, and an empty or missing content stream is reported as an invalid link. The build must compile against the renamed members, and that is the main check that nothing still calls the old names.